The SolidWaste business components still hard-code numeric result codes. Each property setter in this file reports an invalid value with the literal 28011, and sibling components compare GetChild results against a literal 30. Nothing in the code says what these numbers mean. A typo or a later renumbering would go unnoticed. Anyone reading or searching the code cannot tell which failure is meant. The result codes should be written by their symbolic meaning across these components. Callers must see exactly the same codes, severities and messages they get today.

Right now this component's name-based setter switches on the column name: ADDBY, ADDDTTM, MODBY, MODDTTM, OBKEY, OBSEVKEY, SEVDESC, SEVERITY, WEIGHTINGFACTOR. When a value can't be converted to the expected type, the else branch builds a Result with code 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. That message gets the property name, the target type name (System.String, System.DateTime, System.Int32 or System.Double) and the value converted with Convert.ToString. The code does its job, but 28011 is a bare number copied into every branch. The sibling components do the same, and they also test `oResult[0].Code == 30` after GetChild to decide whether a freshly defaulted child needs its key filled in.

The cause is plain: these files were written with literal values in place of the framework's named codes. The framework already has the names. ComponentError.CMN_ErrorInvalidValue covers the invalid-value error, and ResultCode.CF_COMPONENT_CREATEDEFAULT covers the "child was created as a default" status. So I'll put those names into the Result constructor and the comparisons. The alternative the code itself suggests is a private const int in each class, say one for 28011. I don't want that: it just repeats the magic number in more places and leaves the framework definition out of it.

The main risk is changing behavior by accident. Every Result must still carry the same numeric code. Before I swap anything, I need to confirm that CMN_ErrorInvalidValue really is 28011 and CF_COMPONENT_CREATEDEFAULT really is 30. I also have to check that Result has a constructor, or an implicit conversion, that takes the ComponentError type. Otherwise the call may not compile, or it may bind to a different overload. The same goes for comparing `Code` against a ResultCode member: if Code is an int and ResultCode is an enum, the comparison needs a cast or a matching type. I'll check how the framework declares these before assuming it works. Severity, the resource key and the format arguments stay exactly as they are.

Scope-wise, this file only has the invalid-value branches. The GetChild checks live in other components in the same namespace, such as the observation, sample-unit and index-history ones. Those need the same treatment so the module is consistent. I'll go through every component in the namespace for remaining literals, 28011 or `== 30` in particular, so none of them keep the old form. I'll also leave the default branch of each switch alone apart from that. Its own error handling isn't part of this cleanup unless it uses one of the same literals.

Edge cases are mostly about equivalence, not new logic. The invalid-value path fires only when the incoming value fails the type check. Valid assignments never touch these constants, so they aren't affected. Nullable handling and the SetNotNull calls in the sibling files don't change. One subtle point: if a downstream consumer switches on the numeric code, it must keep seeing 28011. That's why confirming the constant values matters more than anything else here.

For tests, I'd set a property by name with a value of the wrong type for each column type here: a string column, a DateTime column, an Int32 key and the Double WEIGHTINGFACTOR. Then assert that the returned Result has code 28011, Error severity and the expected localized message. For the sibling components, a test should get a child that comes back as a default creation and check that its key gets populated. That shows the named comparison still matches code 30.